The gate-opening state decides between opening the Seventh and the Eighth by comparing the entry form against the enum's default value. Nothing behaves wrongly, but the code never says "the base form", so a reader has to know which member is the default to follow it. The comparisons should name the base form directly, with no change in behaviour. This is part of a wider readability pass on the mod.

The state records the form it was entered from in `from` and checks it in three places. On entry it picks which gate to show in `GuyFx.GateGather` and `Lines.GateCall`. In `FixedUpdate` it decides whether a held X after opening the Seventh turns into an `EighthCharge`. At the end it computes `next`, the gate actually opened. All three compare `from == default(GuyForm)`, and only the comments, the one about a default form counting as the base form and the one on the charge check naming the base form, explain what that means.

I will replace each of the three checks with `from == GuyForm.Base`. That states the intent at every use. The alternatives are a helper or a cached boolean. Either would add another name for one simple equality, and the other form checks in this mod already compare against named members such as `GuyForm.Seventh` and `GuyForm.Base`. The rewrite only keeps behaviour the same if `Base` is the enum's zero member. The existing comment suggests it is, but I still need to check the `GuyForm` declaration. If `Base` is not zero, an unset `from` would start choosing the Eighth. All three uses must change together, or the effects, the voice line and the gate opened could disagree.

A test should pin down the visible outcomes. Entering from the base form gathers, calls and opens the Seventh. Entering from the Seventh opens the Eighth. Holding X after a base-form opening, with the Eighth still available, still moves into `EighthCharge`. It must not do so when entry was from a non-base form or when `fromCharge` is set.